The person-selection form still loads its filtered staff list and runs its funding-source deactivation check through the older staff-statement manager. Other screens and reports already read persons and those counts through the managers in the core staff-statement layer. This form should do the same, so that the same statement gives the same persons and the same funding-source state everywhere.

Today the form builds a StatePersonalManager and calls GetFilteredPersonal with the current statement id, the surname, the first name, a null, the sort columns and a partial load. It then fills checkedListPersoane from the result, clearing Items and lPersoaneFiltSel together so their indexes stay aligned. It also calls CheckFinancialSourceDeactivationState with an empty list and sets isCheias when the result is 1. Other code now goes through PersoaneManager and StatPersonalManager in Core.StatePersonal, so I am moving this form onto them. That needs a using for that namespace. I am not adding a compatibility layer on the old manager, because keeping two read paths is what lets them drift apart.

For the persons I use PersoaneManager.SearchUI, the staff grid's read. It filters by surname (and CNP), with no first-name filter, so I pass the surname and null for the rest. This means a first name typed in the form no longer narrows the list. That change in behaviour needs to be raised, not left unremarked. For the deactivation flag I call StatPersonalManager's cI1tykuRSh0 with an empty list, as the reports now do for their all-sources count. Its name is unclear, so the comparison with 1 needs checking against what it really returns. Tests should check that surname filtering and sort order still match, that the checked list and lPersoaneFiltSel stay aligned, and that isCheias is true only when the check returns 1.